The test helpers return from connecting before the app has finished its start-up query, and sending a command only changes the list's selection without the handling a real click triggers. Tests can therefore race the app. The helpers should behave like a real user and a finished connection.

Right now `Connect` clicks `btnConnect` and returns as soon as the simulated device has taken `@R`. After that the form is still busy: the query it sends is pending, and the terminal has not yet filled with the settings lines. Tests that read `GlobalClass` settings or count terminal lines right after connecting may therefore see half a result. I will make `Connect` also wait until `GlobalClass.QuerySent` is clear and the terminal shows a line starting "HIGH baud: @B0". That line probably marks the end of the query output. It keeps the settle point inside the helper, so each test does not need its own wait.

`Send` sets `SelectedItem` on `lbxControls`, but a user's click also runs the form's `lbxControls_Click` handler. That handler probably prepares what `btnSendCommand` sends. Setting the selection does not fire it. The new `Ui.Raise` helper invokes the non-public handler by reflection on the UI thread. That matches the real click path without faking mouse input. Tests should then show that connect leaves `QuerySent` false, and that a sent command reaches the device.